Under Mono, opening Tools > Calculator fails. The tab reordering, which assigns each page into TabPages by index, throws for a page the control already holds. The calculator should open on Mono as it does on Windows, with tabs ordered BOD Kinetics, f Ratio, DO Saturation, because tabMain_SelectedIndexChanged relies on that order.

Right now the calculator fixes the tab order by assigning tpBod, tpFvsK and tpDoSat to TabPages(0), (1) and (2). Windows Forms on .NET accepts this. Mono's collection rejects setting an index to a page the control already contains, so the form cannot load there. The order matters because tabMain_SelectedIndexChanged expects f Ratio at index 1 and DO Saturation at index 2.

I'd rather not use the indexer at all. Instead I'll take tpFvsK and then tpDoSat out with Remove and put each back with Add, which appends it at the end. tpBod is the only page that stays, so it ends up at index 0 whatever order the designer left, and the remaining two follow in the order I re-add them. Remove and Add work the same on both runtimes. A test should show the form and assert that the page names come out as tpBod, tpFvsK, tpDoSat. It should then check that each tab still computes correctly after the reorder.